On the map screen, a gate with several puzzle conditions whose puzzles are in the current world gets collected once per such condition. That makes it show up multiple times, and it can overflow the fixed 32-slot array of gates to display. Each gate should be collected exactly once.

In UIMapContainer, when gates and puzzle nodes exist, I walk the children of this.gates. For each gate I loop over its conditions. Whenever a condition is a UIMapNodePuzzle whose puzzle has an index of at least 0 in world, I append the gate to gatesToDisplay and increment countGates. Nothing stops the inner loop after a match. So a gate with two matching puzzle conditions is stored twice, and the comment even says so. That duplicates entries and uses up the 32 slots faster, which risks an out-of-range write on the array.

The fix is to leave the condition loop right after the first match, so each gate is added once, at its first qualifying condition. I prefer this to adding a contains-check, because it is cheaper and matches the intent. The 32-gate limit still applies to distinct gates, and I update the comment to say that. A test should build a gate with two in-world puzzle conditions and check that countGates is 1.